In the Coroutines helper, the two IsBusy overloads store the result of FindIndex in a variable called count, even though it holds a position in m_Holders, not a number of matches. The name misleads readers and should say what the value is. Behaviour must not change.

Both IsBusy overloads, one taking a Coroutine and one taking an owner object, return false for null. Otherwise they call FindIndex on Instance.m_Holders with a predicate matching Coroutine or Owner, and return whether the result differs from -1. That value is an index, or -1 when nothing matches, but it is stored in a local named count. Someone reading it could think the code counts holders, or could later compare it against zero by mistake. I am renaming it to index in both methods and leaving the logic exactly as it is: the null guards, the predicates and the comparison with -1 all stay.

I could instead switch to Exists or Any, which would remove the local altogether. That changes more than a naming fix needs to, so I am keeping FindIndex. Other files in this change may need their own look for the same pattern. No behaviour changes, so existing tests of IsBusy for found, missing and null inputs should still pass without edits.